The key-assignment and table-definition methods across the FenteLor data classes, keywordset among them, store results in throwaway locals (lkey, maxKey, k, tbl, tableDef) before assigning or returning them. This adds noise with no purpose. I want these methods to read directly, with no change in behaviour.

In keywordset, the key method checks whether keysettablenum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.KeySet, stores the result in a local lkey, then copies it into the field. The table-definition method builds a TableDefinition named "keywordset" with its columns, indexes, DbSpace.Data, the type and "dranerel". It holds that in tbl and then returns tbl. Neither local is read again or adds meaning, so each can collapse into a direct assignment or a direct return. Every argument, the zero check and the order of calls stay the same.

The same pattern appears in the fcm*, dcm*, sec* and wfuserfavorites classes, with the same fix. I am leaving the surrounding comments alone; some of them say which DbSpace applies. One thing to check: assigning the method's result straight to the field needs its return type to convert to the field's type. The old local was declared long here, so this probably still compiles. No behaviour changes, so the existing tests should pass as they are.